The platform's jump point and its landing-quality thresholds (Poor, Perfect, Good, Ok) are hard-coded numbers inside the platform class. Tuning how forgiving landings are means digging through logic code. These values should live with the game's other central gameplay tuning values, so designers can adjust them in one place.

Right now `JumpPoint` sits 0.25 inside the platform's right half-width. `LandLevel` measures the absolute offset of the landing X from the platform centre. An offset of at least half the width minus 0.15 is Poor. An offset of 0.175 or less is Perfect, 0.5 or less is Good, and anything else is Ok. These literals are pure gameplay tuning. Elsewhere, player timings, splat gravity, air correction and jumps-per-world are being moved into `GameGlobals`, so these values belong there too, under names that say what each one means: jump-point distance to the border, poor-border distance, perfect distance and good distance.

The order of checks and the comparison operators have to stay exactly as they are. Poor is tested first, so on a narrow platform Poor still wins over Perfect. The new constants need the same values so that behaviour does not change. A test should pin each threshold boundary, including an offset exactly equal to a limit, and the JumpPoint position for a known width.